Removing all shared contacts by creator ignores the creator the caller names and always removes the acting user's contacts. An admin cleaning up another user's entries can wipe their own contacts instead. It should remove only the contacts of the creator it is given.

The method that removes every shared contact created by a user opens a FirebirdConnection and calls DeleteAllSharedContactCreatedByUser with this.ObjectId. That field is the acting user set in the AddressBookShared constructor. The method has its own objectId value, probably a parameter, but it never reaches the data layer. The names differ only by case, which is probably how the wrong one got used. The constructor's summary also says removing by creator is tied to ObjectId, so the docs describe the faulty behaviour as if it were intended.

The fix is to pass the method's objectId to DeleteAllSharedContactCreatedByUser. I'm not dropping the argument and relying on the field, because callers need to name a creator other than themselves. I also update the constructor's summary so ObjectId is documented as used only for listing and adding, with searching, deleting, updating and removing by creator all excluded. Callers that passed the acting user's id still get the same result. Callers that passed a different id will now see that id's contacts removed, so it's worth checking them. A test should build the class with user A, call the removal for user B, and confirm that B's shared contacts are gone while A's remain.